The print-page drawing code for the wind-resistance margin sheet (耐風余裕率) is cluttered with explicit float casts on the DrawString coordinates. Most of them add nothing, because the operand is already a float or an int that converts to float on its own. The casts make the long runs of header and label calls harder to read and compare by eye, and they hide which values really need conversion. I want the same tidy-up as in the other print pages: coordinates written plainly where no cast is needed, with every string still printed at exactly the same place.

The page handler draws the title block, then four sections: 速度圧, 風力係数, 風荷重 and 耐風余裕率. Each section has a header row, X and Y direction labels, and a table of values. Every DrawString call takes float x and y. Many calls wrap their arguments in casts. One form is (float)Xpitch * 2.8f, which casts Xpitch and then multiplies by a float literal. Another is (float)y01, where y01 is the int produced by the 744 - (int)Math.Floor(...) mapping. A third is (float)(44 + 68 * (a + 1)) for the table columns. Some lines already pass y01 without a cast, so the file mixes both styles.

None of these casts changes behaviour. Graphics.DrawString only has float overloads for x and y, so an int argument converts to float implicitly. Multiplying Xpitch by a float literal such as 2.5f or 2.8f gives a float whether Xpitch is an int or a float. The cast on Xpitch is therefore redundant wherever a float literal follows. The int column expression and y01 also convert on their own. I'm removing the casts at those sites: the title-block calls, the section titles, the 風荷重 and 耐風余裕率 header rows, the X/Y direction labels for each Flag.Kaisuu case, and the two value loops over Qw.c and Kazeyoyu.c.

I'm leaving the calls where the multiplier is an int alone: (float)Xpitch * 1, * 6, * 13 and * 17, and every (float)Ypitch * 2. If Xpitch or Ypitch is an int, the cast there decides whether the multiply happens in int or float. The result would still be the same, but those calls need their own look, and a cosmetic pass shouldn't touch them. One assumption matters here. If Xpitch were a double, then Xpitch * 2.5f would be a double and would no longer bind to the float overload. The build would fail, so the compiler will catch it. I still need to check the declaration before relying on this.

An alternative would be to standardise the other way and cast everything, which is the style the untouched calls suggest. That adds noise rather than removing it. The sibling print pages get the same treatment, dropping (float) from literals, rowHeight and columnWidth products, and the grid label loops. Matching them keeps the project consistent.

Edge cases: a float only loses integer precision beyond about 2^24, and none of these page coordinates come near that. The int-to-float conversion happens either way, so positions stay bit-for-bit the same. The Flag.Kaisuu branches for 1 to 4 storeys only differ in the y offset 16 * n, and those offsets already passed uncast before. The value loops keep their b + 1 row offset and the 68-unit column step.

A test should show that the page renders exactly as before. Either compare a rendered bitmap of the print page before and after for a sample plan with each storey count, or check that the recorded DrawString coordinates are unchanged. A clean build is the first gate, since a type mismatch on Xpitch would show up there.